When a plant maintenance trade entry's add, update or delete is cancelled in the Before handler (a validation error, an exception, or an entry that cannot be deleted), the form COM reference held in TemporaryForm is never released, because the After handler that probably does the cleanup may not run. Also, after a failed update the handler still reloads the UDO into the form as if the update had worked. Cancelled operations should release the form reference, and a failed update should leave the form untouched. This avoids leaked COM references and misleading form contents.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm, freezes it, and on failure calls SetBubbleEvent(false, message) to cancel the operation. The comment on the add path says the After handler may not run once the event is cancelled, which is why it unfreezes the form itself. Unfreezing is handled, but the COM reference to the form is not: it is probably released only in the After handler or elsewhere on the success path. So every cancelled add, update or delete leaves a live reference behind.

The fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) wherever the Before handler cancels the event. In the add and update catch blocks, I release it right after SetBubbleEvent, since the form is already unfrozen there. The delete path is shaped differently. It cancels from two places: the CanDelete check and the catch block. It also unfreezes in finally, so I cannot release in either cancel branch without then calling Freeze on a released object. I will set a local cancelled flag in both branches and release in finally after Freeze(false), only when the flag is set. I don't release unconditionally, because on a successful delete the After handler still needs TemporaryForm.

OnFormDataUpdateAfter has a related problem. It calls AfterUpdate(businessObjectInfo.ActionSuccess) and then always calls LoadToForm and reads the form's data sources. When the update failed, that pushes UDO state into the form as though it had been saved. I keep the AfterUpdate call so the UDO learns the outcome, then return early when ActionSuccess is false. I still need to check whether anything after that point in the method, such as a finally block, does cleanup that the early return would skip or run differently.

Tests should cover three cases. First, a cancelled add, update or delete (an exception in each, plus CanDelete returning false) releases the form reference exactly once, after unfreezing. Second, a successful delete does not release the form in the Before handler. Third, a failed update still calls AfterUpdate but does not call LoadToForm.